The local variable names in the visual-effect code are vague or inconsistent. In the pack-howl silver ring, the package is called `fv`, which says nothing. Rename such locals so they say what they hold, with no change to behaviour, so the effect code is easier to read and maintain.

In the pack-howl handler, the silver ring is built in a `ZPackage` named `fv`. It writes the id 15, a position 0.2 above the character, a radius of 1.5 and a pale grey-blue colour vector, then passes it to `PalVisuals.SendPackage`, all inside a try/catch that swallows errors. The name `fv` is cryptic, and its origin is unclear. I'm renaming it to `pkg`, since it holds a package. The same kind of cleanup applies in the mage flame code, where the light holder `glow` becomes `lightGo`, because it is the GameObject for the light returned by `PalVisuals.AddLight`.

This is a pure rename within one local scope. I'm keeping the write order, the values and the empty catch exactly as they are, because the receiver probably reads the fields in that order. No name clashes are possible, since `pkg` is new in the try block. No test needs to change. At most, a check that the ring still appears when the howl triggers.